Several local variables in the service code have names that say nothing about what they hold, such as lapu, especialLapu, ListBoletos1, ob and TextText. This makes the methods hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In this method the code splits item.novedades on '\n' into novedadesSeparadas. It builds a list named lapu with one Actualizacion per piece and returns it. If anything throws, it returns a list named especialLapu that holds a single "Error recibiendo datos" entry. The names lapu and especialLapu do not say what the lists contain, and their meaning is unclear. I will rename them to novedades and novedadesError. The local novedades does not clash with the property of the same name inside the object initializer, because the initializer member is resolved against Actualizacion. It is still worth checking that it compiles cleanly.

This is a pure rename, so the empty-list case, the one-entry-per-line result and the catch fallback all stay as they are. The same cleanup goes into the companion service. There, ListBoletos1 becomes boletosServidor, ob becomes boletoConvertido, movimientosList1 becomes movimientosServidor and TextText becomes idsTexto. No logic changes anywhere. The existing tests that cover the split output and the error message text should pass unchanged.